Two private methods in the subframe-handling class have misspelled names: ShowVerticalFram and UpdateFrameImsage. The typos make the code harder to read and search. They also invite new callers to copy the wrong spelling. The methods should carry correctly spelled names, and the class should behave exactly as it does now.

The class chooses a layout from parent.chSubframeDirection. For 'v' or 'V' it calls ShowVerticalFram, which copies chPictureDirection from verticalSubFrames[0] and sets nSelectedFrame to 0. Two navigation paths recompute secondImageIndex and thirdImageIndex as the two positions after firstImageIndex, and both then call UpdateFrameImsage. That method currently has an empty body. Both method names are simple misspellings, so the fix is to rename them to ShowVerticalFrame and UpdateFrameImage and update every call site in the class: the vertical branch and the two navigation paths.

Both methods are private, so I expect no references outside this class. Still, I'll search the project for the old names in case of reflection or designer-generated wiring. I'm not changing the empty body of UpdateFrameImage or any logic; this is a pure rename. A successful build is the main check. A test would only need to confirm that the vertical direction still sets nSelectedFrame to 0 and picks up the first vertical subframe's picture direction.